In SilverSolutionPartnerController, the solution and partner ID filters are guarded by a convoluted nullable-bool expression that is hard to read. Reduce it to a plain "not Guid.Empty" check. Behaviour must stay the same: a null or empty ID adds no search criterion.

Today each optional ID, solutionID and partnerID, is first checked with HasValue. Inside that branch it is copied into a local, Guid.Empty is copied into another local, and a ternary builds a bool? from GetValueOrDefault() != empty, which is then collapsed with ?? false. The net effect is only "the ID is not Guid.Empty". That condition then decides whether the value goes into the matching COLUMNNAME_SOLUTIONPARTNER_* property of the search entity. The scaffolding hides how simple the rule is.

I'll compare the nullable directly to Guid.Empty. C# lifted != on a null Guid? against a non-null value yields true, so the direct form alone would let null through. Here that cannot happen, because the outer HasValue check stays in place. So behaviour does not change, and I am not removing that guard. SilverSolutionController gets the same cleanup in its partner and template filters. A test should pin down that null, Guid.Empty and a real GUID set the criterion only in the last case.